When stepping one date picker's display month by a large step (e.g. +12 or −12) past its paired reference picker, the picker gets clamped to the month just before or after the reference. If its day is past the end of that month, the date spills into the next month, sometimes onto the reference month itself. The clamped date should stay in the intended month, using its last day when needed.

When `_dp` sits before `_refDp` and stepping by `i` months would reach or pass the reference, the code builds the clamped date as `DG(_refDp.DisplayDate.AddMonths(-1))` plus `_dp.DisplayDate.Day - 1` days. `DG` probably normalises to the first of the month. The mirrored branch does the same with `AddMonths(1)` when `_dp` is after the reference. Adding days does not respect month length. A `_dp` on the 31st clamped to a 30-day month lands on the 1st of the following month. With the reference in May and `_dp` on March 31 stepping +12, the clamp should give April, but it gives May 1, which is the reference month the clamp exists to avoid. February is worse, overflowing by up to three days.

I'll compute the whole-month difference between the two display dates from year and month. I'll shift `_dp.DisplayDate` by that difference minus one, or plus one in the other branch, using `AddMonths`. `AddMonths` already caps the day at the target month's length, so the day offset is kept where it fits and limited otherwise. I'll update the comment to match.

Tests should pin March 31 with the reference in May giving April 30, and the mirrored case landing on February 28 or 29. They should also check that a mid-month day is unchanged.